The employee performance review lookup by employee GUID is not right for the current review schema. It reads from the wrong repository, and it maps old fields: Rating, ReviewBy, EffectiveDate, ExpiryDate and Remarks. The lookup should return the reviews with their current fields, which are client rating, supervisor, review date and comments.

Right now GetEmployeePerformanceReviewByEmployeeGuidAsync joins _employeePerformanceRepository.Table to _employeeRepository on EmployeeGuid and filters on the given employeeGuid. It then projects Rating, ReviewBy, EffectiveDate, ExpiryDate and Remarks into EmployeePerformanceReview. The review entity now carries ClientRating, Supervisor, ReviewDate and Comments, and it has its own repository, _employeeperformancereviewRepository. So the query source and the projection both have to move to that shape. The join to the employee master and the GUID filter stay as they are. The query still runs only when ToListAsync materialises it, and there is still no date filter. I'll update the summary comment to say the filter is absent on ReviewDate and drop the mention of effective and expiry dates.

I'm keeping the explicit projection rather than returning the entities directly, to match the existing pattern. I should check that the _employeeperformancereviewRepository field is injected in the constructor. I also need to confirm that no callers still read the old property names. A test should seed reviews, including one whose employee has no master row. It should assert that only matched rows come back, with ClientRating, Supervisor, ReviewDate and Comments filled in.